The friend tests drive the social screens by calling handler methods directly, for example search.SearchCallBack(), Button1CallBack() on the friend detail dialog, and reflecting into the notification box's private frame list to call AcceptFriendRequest. That skips the real buttons and their wiring, so a broken or missing button binding would still pass. The tests should press the actual on-screen buttons the way a player does, and open the notification box through the menu instead of instantiating it. They should also cover the mail detail page's reply, empty-send and delete buttons, and check that no unexpected requests go to the server.

Right now the tests reach around the UI. The search step calls search.SearchCallBack() and never touches the SearchButton. The add and remove steps get MonoViewFriendDetailDialog with GetComponent and call Button1CallBack or Button2CallBack. The notification step instantiates the NotificationBoxPageManager asset by hand, calls Init, and reads the private _notificationFrameList through reflection to call AcceptFriendRequest on the first frame. Every one of these proves the handler works. None of them proves a player can reach the handler, because the button's click binding is never exercised.

I want each step to go through TaskSupport.Tap on the real transform. For search that is search.transform.Find("SearchButton"). For the detail dialog it is the "Button1" and "Button2" children found under the tagged object. For notifications I'll open the box the way a player does: tap MainMenuTab's FriendTab/FriendTabUp, then use SocialSupport.TapTopButton to pick "MessageBox". After that I tap the "LeftButton" under the "171" row. This also gets rid of the reflection on the private field, which breaks whenever that field is renamed.

Tapping brings in a timing issue that direct calls avoided. A dialog that has just appeared may still be animating in, or its buttons may not accept input yet. So I wait GameHarness.Frames(10) before tapping a dialog button. I don't know the exact frame count the transitions need; ten is a margin, and probably worth revisiting if the tests turn flaky. The menu path gets shorter waits, matching the earlier FriendList navigation, which uses Frames(2) after TapTopButton.

The new tests should pin down things the direct calls couldn't, namely requests that must not be sent. After Button2 on a friend's detail, the delete path should raise a confirm dialog and must not send an add request, so I assert server.WaitFor(CommandCode33, 5) is null. Accepting a friend request should answer with CommandCode37 but must not also fetch the sender's player data, so CommandCode41 must not arrive. The short timeout keeps these negative checks cheap.

The mail detail page had no coverage of its buttons. I add a small lambda that finds children of MessageDetailPageManager and use it to drive the page:
- Button2 (reply) should change NameText to start with the localized REPLY_TEXT_ID text and leave the single notification in place.
- Button3 (send) with no text should send no CommandCode67.
- Tapping "BackButton(Clone)" returns to the box. I then tap the mail row, named from MSG_PLAYER_MAIL plus "72", with a 300f argument, probably a longer press or hold.
- Button1 (delete) on the reopened detail should empty the notification list and leave NotificationBoxPageManager present, so deleting returns to the box instead of tearing it down.

Nothing outside this test file should change. If a tap fails, that points to a real wiring bug, not to something the test needs to work around. The final SocialSupport.Errors emptiness check stays in place, so any exception raised by the new UI paths still fails the test.